Positions and their copies do not get their intended vent-type styling. The vent type of a position is now just regular or reversed. The border and font weight should follow that distinction: regular (non-reversing) positions get a gray border and bold text, and reversed ones stay white and normal. Copies should keep looking like their main position.

In this view model, BorderBrush2 and FontWeight look up the vent type of the main position. They give a gray border and bold text only when that type equals VentTypes.Ventilation. PositionProperties.VentType only ever returns VentTypes.Regular or VentTypes.Reversed: Reversed when the custom field parses to 2, and Regular otherwise, including when the field is empty. So a Ventilation comparison can never match, and the enum member probably goes away as other views move their checks to Regular and Reversed. Comparing against Regular here matches the non-reversing styling used elsewhere, and it keeps the main-position lookup so copies still match their main position.

The doc comment still says Ventilation and should be reworded. A test should pin down three cases: a main position with field "1" or no value gets Gray and Bold, one with "2" gets White and Normal, and a copy inherits its main position's style.